When "ProjectFaceVec" is present in the geometry info, its array is read into a local with the garbled name `projectVeCadc`. That name does not say what it holds and gets in the way of reading the projection-parameter code. Rename it to match the JSON key and the target field, with no change in behaviour.

Right now, when `geomInfoArray` contains "ProjectFaceVec", the code casts that entry to a `JArray` in a local called `projectVeCadc`. It copies elements 0, 1 and 2 into `param.projectFaceVec.x`, `.y` and `.z`, then sets `param.needProjected = true`. The name is unclear and does not match either the key or the field it fills. Renaming it to `projectFaceVec` makes the JSON key, the local and the destination read as one thing. The same cleanup of vague names like `arrAry` and `retlt` is going on in neighbouring handlers.

This is purely a rename of a local, so I don't need to change any casts, the indexing or the `needProjected` flag. The name can't clash with anything, because `param.projectFaceVec` is always reached through `param`. The code still assumes at least three elements, and I'm deliberately leaving that as it is. Any test should only confirm the existing behaviour: a three-element "ProjectFaceVec" still fills x, y, z and sets `needProjected`.